The workout serialize model still compares controller responses against `StatusCode.Ok`. The shared API layer now reports success as `StatusCode.Completed`, so this file has to match. Otherwise it fails to build or never loads the workout's show model.

In two places this model calls `controller.ShowAsync(Id, null)`. It only assigns `response.Workout` to `showModel` when `response.StatusCode == Brasalia.Core.Api.StatusCode.Ok`. The new API client tests assert `StatusCode.Completed` for a successful call and `StatusCode.Failed` for a 500. That suggests success is now named `Completed` in `Brasalia.Core.Api`. If `Ok` is gone this file won't compile. If it still exists but is no longer set, the check never passes and `showModel` stays unset. I'm changing both comparisons to `Completed` and leaving the rest of the branching as it is.

Other callers that compare against `Ok` probably need the same fix, and I still need to search the project for them. A test should check that a successful `ShowAsync` response fills `showModel`, and that a failed one leaves it untouched.